Response packets now need a way to check a checksum field. The checksum is computed over the bytes that come before it. A match algorithm stores its type (XOR, SUM or BYTESUM) and a byte interval, but the value is never calculated, so checksum fields cannot be validated and corrupted responses can still match.

Right now MatchAlgorithm only holds a MatchAlgorithmType and a byteInterval, and nothing computes a value from them. The response matcher walks its items in order. When an item carries an Algorithm, the matcher has to compare the value it read against a checksum over data. So I am adding a Compute method on MatchAlgorithm that takes the data and the current read position. The position serves as the end when byteInterval.End is Interval.LimitNotSpecified. That way an open-ended interval naturally means "everything up to this field".

The loop runs from Start up to end, with End excluded. For XOR it folds the bytes with ^. For SUM and BYTESUM it adds them into a ulong, and BYTESUM then masks the result to its low byte. NONE returns 0. SUM stays unmasked here, because the caller already truncates the result to the field's length. A test should pin down the excluded End, the open-End fallback to the position, the BYTESUM masking, and XOR against a hand-computed value.